The plane's speed-dependent behaviour is broken. The leveling-out nose dive kicks in at the wrong speed: with levelFlightPercent at 50 and maxSpeed at 100 it should apply only up to half of top speed, but the threshold works out to 2, and a value of 0 makes it unbounded. The control-smoothing step-down also compares raw thrust instead of actual speed. Holding the airbrake does not slow the plane. All three should follow the plane's real speed, and the airbrake should visibly brake.

Both speed checks in the update compare trueThrust directly against maxSpeed. Elsewhere the plane's actual speed is trueThrust scaled by speedConst, so unless speedConst happens to be 1 these thresholds are measured in the wrong units. The leveling-out check is worse. It divides maxSpeed by levelFlightPercent, so 50 percent of 100 gives a bound of 2, and a percent of 0 gives an infinite bound. That is the reverse of what the field name and the smoothing comment promise. I multiply trueThrust by speedConst in both checks, and I turn the level-flight bound into maxSpeed times levelFlightPercent over 100. I update the comments so they describe speed, not thrust.

The airbrake writes into dragConst, which reads as a tuning constant. The drag value the plane probably applies is trueDrag, so pressing the button changes nothing useful. I retarget both the set-on-hold line and the decay line to trueDrag. The decay still runs on every frame except the press frame, because GetButtonDown is true only then. While the brake is held, each frame after the press frame first resets trueDrag from trueThrust and then decays it. I leave that behaviour as it is. I still need to check that the movement code subtracts trueDrag.

Tests should pin down three things. First, with the throttle held and the speed above 75, nosePitch stays near zero. Second, smoothRotation holds at its upper bound instead of stepping down. Third, holding Airbrake makes trueDrag positive and clearly shortens the forward step in a frame compared with the frame before it.